Each device plugin reports upgrade outcomes through EUpgradeStatus using its own member names: Success/Error/Ongoing, ERROR/DONE, FIRMWARE_UPGRADE_ERROR, EUpgradeStatus_FAILED. Consumers can't rely on one consistent vocabulary. All plugins should report success, failure and in-progress through the same three values.

In this Tvlea helper, SuccessMessage, ErrorMessage and OngoingMessage raise UpgradeStatus with EUpgradeStatus.Success, Error and Ongoing. Success and error pass true as the final flag and ongoing passes false. Other plugins use different names for the same idea: Audiodongle uses ERROR and DONE, another Tvlea file uses FIRMWARE_UPGRADE_ERROR, and Ag5 uses the EUpgradeStatus_ prefixed members. The enum is moving to a single set, SUCCESS, FAILED and ONGOING, so every call site has to move with it. I'm mapping Error to FAILED rather than keeping a separate ERROR member, because a consumer only needs to know the upgrade did not complete.

The final flags stay exactly as they are; only the enum member changes. Audiodongle, the other Tvlea file and Ag5 need the same renames. The remaining files that reference the old members, probably UI or host code that switches on the status, still need a look. A test should check that each helper emits SUCCESS, FAILED or ONGOING with the right final flag.